The update check decides wrongly whether the running executable is newer than the recorded version. For example, 2.0.0 versus 1.5.3 is not treated as newer. The check should compare major, minor and patch properly, so a genuinely newer build is always recognised and the program's own version is used.

Right now the condition needs each of the exe's major and minor parts to be greater than or equal to the current ones, and the patch part to be strictly greater. That is a part-by-part check, not an ordered comparison. Any bump in major or minor that resets a lower part fails: 1.3.0 against 1.2.5 loses on the patch, and 2.0.0 against 1.5.3 loses on minor and patch. In those cases currentVersion is not switched to Program.VersionString even though the exe is newer.

I'll build System.Version objects from the three parsed integers and compare them with the greater-than operator, which orders by major, then minor, then build. That avoids writing the lexicographic chain of comparisons by hand. Equal versions still fail the strict greater-than, so the current behaviour for equal versions stays. Convert.ToInt32 can still throw on non-numeric parts, and the Length >= 3 guard is unchanged. Tests should cover a major bump, a minor bump with a lower patch, equal versions, and an older exe.